In the player's main graph, the noise and neuron layers ignore their show toggles. Switching showNoise or showNeurons off changes nothing, because the condition that decides whether each layer is skipped never reads the toggle. Users need each toggle to hide its layer, both to control the visuals and to avoid updating a layer that is hidden.

Each layer builds a skip condition. The noise path checks whether _io_param5_90_ equals 0f, then ORs that with NOT applied to a literal false. NOT(false) is always true, so result20 is always true and the check on the parameter has no effect. The neuron path has the same form: _io_param1_42_ equals 0f, ORed with NOT(false) into result53. The hard-coded false sits exactly where the visibility flag belongs, so the toggle is never read.

The smallest fix is to pass showNoise and showNeurons into those two NOT calls. The condition then becomes "parameter is zero or layer is hidden", which matches how the OR is already built. I prefer this to changing the OR or the code after it, because the rest of each block already expects this condition. I still need to check that showNoise and showNeurons are in scope at those points and are the right flags, and that nodeState.RedLfo and nodeState.__p_B9pVkxztH5yLSNPLDhOEhV behave correctly when the layer is hidden and when it becomes visible again. A test should check that setting each flag to false gives true for the combined condition, and that with the flag true the result depends only on whether the parameter equals zero.